When zero-amount items are hidden from a printed bill (the option not to print zero amounts), each hidden item still takes up a row slot. Pages end with blank rows, and the count of rows for the last page is based on the running item index, so it comes out wrong once items have been skipped. Hidden items should take no space, and pages should fill normally. Separately, saving a bill as PDF should leave the document's printer settings as they were before the export, not only the printer name.

In the row-drawing loop, a zero-amount item that is skipped under DontPrintZeroAmounts advances both nextBillToPrint and nCurrentItem. Because the loop runs while nCurrentItem is below linesToDisplay, the skipped item uses up a slot, and the page ends with empty rows even when items remain. linesToDisplay itself is computed from nextBillToPrint, which persists across PrintPage calls and includes every skipped item. On the last page that value runs ahead of the page position, so itemCount minus nextBillToPrint undercounts the remaining rows and also makes tableSideRect.Height too short.

I want linesToDisplay to mean drawn rows. A skip should only advance nextBillToPrint, and nCurrentItem should stay where it is. The last-page check then has to come from the page position, currentPageBeingPrinted times rowsPerPage, rather than from the item index. Example: with 25 items and 10 rows per page, page index 2 gives 5 lines. I am keeping the existing clamp shape and only changing what it measures. I also need to update the comment above the loop so it no longer says a skipped item takes a slot. A test should print a bill with several zero-amount items under the option and check that there are no blank gaps mid-page. It should also check the last-page row count and the table height.

For the PDF export, the finally block restores only PrinterName, and previousPrinter may be null if reading the name failed. The export path probably changes more than the name on printDocument.PrinterSettings, and may even assign a new settings object. So I will capture the PrinterSettings reference before the export and put it back in finally, then set the name on it as before. A test should export a PDF and confirm that the document prints to the original printer afterwards with its original settings.